This file declares its message-box closed callbacks with the delegate type `CarpaClient.MessageBoxShowClosedHandler`. That type no longer comes from the `CarpaClient` namespace: the message-box delegate types now come from the shared Galbenia Windows common layer. The file should compile against that layer again, and the digit-key handling that shows message boxes should keep working as before.

Twice in this file, once in each of two key handlers, a local `action` is declared as `CarpaClient.MessageBoxShowClosedHandler` and set to null. When `e` is not null, the code checks `PlatformKeyCode` against the main-row digits (49–57) and the numeric-pad digits (97–105) to decide what to do. The handler type has moved into `Galbenia.Windows.Common` with the rest of the message-box delegates. Related files in the same effort switch the Show, Confirm and Ask handlers to the new namespace. Because the old fully qualified name is spelled out here, it will no longer resolve.

I will keep the fully qualified style and simply swap the namespace to `Galbenia.Windows.Common`. A using directive could cause ambiguity with other types in the `CarpaClient` namespace, and the fully qualified form matches the other files. The lambdas and the key-code logic stay the same. A test should confirm the file builds and that pressing a digit key still runs the callback after the message box closes.